A customer signature saved in the completion wizard does not appear again when the engineer goes back to the customer signature page. The saved signature and the signer's name should load again so the page shows what was captured. That way the engineer can check or redo it without collecting a second signature by mistake.

When the customer signature form saves, it builds a new signature row with MobSignatureType Customer, the signature image and RegTime, and then attaches it through _updateHandler. It never sets ActualSignee. The lookup in GetMobileTaskSignatureRow filters on ss.ActualSignee == _userInfo.UserId, so a customer row saved without a signee can probably never be found, and the page comes back empty. The lookup also requires an exact MobSignatureLineNo match, so a call with no line number probably matches nothing either. Each save adds a line, so I want the newest row by RegTime when no line number is given.

I could relax the signee filter in the lookup. That would also change which engineer signatures come back, so instead I stamp ActualSignee with the current user's id. I pass IUser into the CustomerSignatureFormData constructor, the same way EngineerSignatureFormData already takes it, and I set ActualSignee in the engineer save too. Every place that constructs the form needs the extra argument: the Win dialog view model, the screen's FormDataList and the wizard service. The UI test should type a signer name, sign, move on, go back and see that name reloaded.